Two problems in the standard text user tree and its logging. After the user tree is refilled, if no new node matches the previously selected node's text, the old reference still points at a node from the cleared tree. Later code may then act on a stale node. Separately, several debug messages about standard text language, prefix and suffix show literal placeholders instead of the actual values. That makes the logs useless when diagnosing language mismatches.

After refilling treeUser, the code calls FindNodeInHierarchy with the remembered node's text and ignores the result. The comment says that on a match the remembered node is re-pointed to the first new node with the same text, compared case-insensitively, and its ancestors are expanded. When nothing matches, previousSelectedUserNode keeps referring to a node in the cleared tree. Anything later that reads it sees a detached node. Since FindNodeInHierarchy's result can be used as a condition, it probably returns whether a match was found; I should confirm that in its definition. I'll fold the call into the guard and set previousSelectedUserNode to null when the search fails. On success the function already does the re-pointing, so nothing else is needed. I'd rather keep that one call than add a separate search, so the matching rule stays in one place. Callers that read previousSelectedUserNode need a look to be sure they handle null, though the existing null check here suggests null is already an expected state.

The logging problem is simpler. Log.DebugFormat is given format strings with %1, %2, %3. That is not .NET composite formatting, so the arguments never get substituted. I'll switch them to {0}, {1}, {2} in the three calls, with the argument order unchanged.

For tests, I'd refill the tree once with a node whose text matches and expect a non-null re-pointed node in the new tree. A second refill with no match should leave the remembered node null. For the logging, the debug output should contain the language ID, prefix and suffix values.